In the inline filter editor of the data grid, choosing the blank option in the column picker throws an exception ("La colonne ne peut être null") instead of clearing the filter. The same happens in the operator picker, where the blank option cannot be converted to a condition. The column picker also lists columns that only have a template and no property, even though no type can be worked out for them. Switching to a column of another type keeps the old operator and value, which may no longer make sense. The editor should let users clear their choices and should only offer columns that can be filtered.

Right now HandleColumnChanged looks up the column whose Id string matches the selected value. If nothing matches, it throws. The select always renders an empty first option, so a user who picks it after choosing a column hits the exception. When a column is found, the code sets DataType from PropertyExpression.GetTypeFromExpression<T>(), but it leaves Condition and Value alone. A rule can then carry, for example, a string operator and value against a date column. The operator component has a matching problem: it runs Convert.ToInt32 on the select value, and the blank option's empty value can't become a Condition.

The fix is to treat "nothing selected" as an ordinary state and not an error. I'll make the condition nullable all the way through. OperationChanged becomes EventCallback<Condition?>, the operator component parses with int.TryParse and sends null when parsing fails, and HandleOperatorSelect takes Condition? and assigns it directly. On the column side, I compute the data type with a null-conditional. When it differs from the current DataType, I clear Condition and Value before storing the new type. A null column gives a null type, so the operator picker disappears on the next render, which was already tied to DataType. I could reset the condition on every column change, but comparing types keeps the user's operator when they switch between two columns of the same type, which seems friendlier.

Template-only columns have no PropertyExpression. They would null-reference in the type lookup and can't be filtered anyway, so I leave them out of the option list instead of guarding each lookup. This matches the column component, which should now create a rule only when PropertyExpression is set. I still need to check other places that read FilterRules, because they may assume there is one rule per column.

Tests should pin down these cases. Selecting the blank column option clears Column, DataType, Condition and Value without throwing. Changing to a column of a different type resets the condition and value, while a same-type change keeps them. The blank operator option sends null. Template-only columns don't appear as options.